The insert/update mode values of DataUpdateEnum go by a different name in almost every business class. This file calls them DataUpdateAdd and DataUpdateEdit, while its siblings use ADD/MODIFY, InserMode/EditMode, AddMode/UpdateMode, NewRecord/UpdateRecord and others. The callers should all agree on one pair, Insert and Update, so that the save paths read the same everywhere and the enum's spelling stays out of each class's own vocabulary.

In bChqDetails, the save routine rebuilds rsMain and calls GetRecord(0, mvarTrnDate, mvarBranchCode) when rsMain is Nothing or UpdateMode equals DataUpdateAdd. In that same mode it appends a new row. PassReject later saves through InsertUpdateRecord(DataUpdateEdit) on the row that an earlier GetRecord left as Rows(0). The logic is sound. The trouble is only the naming. Almost every class reaches into DataUpdateEnum under a different name, so it is unclear whether these are aliases of one value or separate ones. Settling on Insert and Update removes that doubt. It also lets any redundant aliases be dropped later, which will need its own check.

The fix is a one-for-one name swap. DataUpdateAdd becomes Insert in both conditions, and DataUpdateEdit becomes Update in PassReject. The control flow, the non-short-circuit Or and the GetRecord(0) reliance on an empty result all stay as they are. Before swapping, I have to confirm that Insert and Update carry the same numeric values as the old names. Callers that pass UpdateMode from outside will likely still send integers or old names. A test should prove that an add still appends exactly one new row and that PassReject still updates the loaded cheque.